Each test file in the suite carries its own helper for "tap this until what it does has happened", because App.Processing refuses a touch that comes within 0.3 s of the one before. The copies differ. Some give up silently at the timeout. One stops after ten tries. The shared Device.TapView sleeps once and taps once, so it never retries. When a tap does nothing, a test should fail right there with a message that says what was expected. It should not fail later with a confusing cast error, and it should not run on in the wrong state.

In the safety tests, a private Touch helper taps a view's first TapGestureRecognizer. It keeps tapping every 0.4 s until its condition holds or Device.Timeout runs out, and then it simply returns. If the condition never holds, the next line runs anyway. In OpenSafety and OpenSettings that line is a cast of Current(app) to the page I expected, so the failure shows up as an InvalidCastException and not as "the tap did nothing". The map tests have their own Touch and TapView, and those do end with Device.WaitFor and a message. The puzzle tests have a TapUntil that calls Device.TapView at most ten times. Device.TapView itself sleeps 350 ms and fires the gesture a single time. Device.Tap, for buttons, retries like the safety helper does, and like it, it returns quietly on timeout.

The root cause is that the retry-until-it-happened rule belongs to App.Processing, which every test hits the same way. Yet the rule lives in several slightly different copies. I want one routine in Device. It takes the touch as an action, the condition, and a message. It keeps the 0.4 s polling and the Timeout deadline, and then it calls WaitFor(happened, what) so that a timeout fails loudly. Device.Tap and Device.TapView become thin wrappers over it. TapView now takes the condition and the message. It does not sleep and tap once. Tap passes "the tap did nothing" as its message. I keep the map tests' form and not the puzzle tests' ten-try loop, because a fixed count ties the limit to the polling interval, while a deadline follows the Timeout the rest of the suite uses.

Changing TapView's signature breaks its callers, and I see that as a benefit, because each one must now say what it is waiting for. In the safety tests every local Touch call becomes Device.TapView with a message, mostly "the tap did nothing", and the private helper goes. The map tests drop their copies. Their row-tap call uses the general touch-action form, because it is not a view gesture. The puzzle tests lose TapUntil. The link retry test folds its separate WaitFor into the TapView call. There are probably other callers of the old one-argument TapView in files I have not touched yet, and they need the same treatment.

One caller needs care: the Mail, Line and Twitter loop. Its condition has a side effect, since it drains DeviceEffects into lines. The new final WaitFor evaluates the condition again after the loop. That is harmless, because Take drains the effects and lines.Count >= n only grows, but I give it the message "no intent" so a miss is readable. In the Person Finder loop, each URL expects a DataNotFound dialog. There the condition is on Screen.Dialogs, and a retried tap could stack up requests. That behaviour was already there, and the condition stops the taps once the first dialog appears.

A retry every 0.4 s can still land a second touch if the effect takes longer than that and Processing has already cleared. For navigation, the extra touch hits a view on the page being left. This matches the behaviour the map and safety helpers already had, so I am not making it worse. While I am in the map test, I will also fold the polygon count into the zoom-13 wait. The areas may arrive after the hint shows, and asserting the count right afterwards is the same kind of race.

What the tests should pin down is that every tap-driven step either reaches its condition or fails with its own message at Timeout. The existing flows show this: safety registration, the finder search, the share intents and the map layers. They should keep passing unchanged, apart from the helper they call.